Local names in the parsing code have become misleading. In UserEvent.FromJTokenPrivate, the object being built is called newUI, as if it were a UI element rather than a user event. The array that holds one split "a:b" variant piece is just k. Similar naming drift shows up in other parsers across the library. The request is to rename these locals so each one says what it holds. Parsing behaviour and the public API must stay exactly as they are, so that readers stop being misled when they work on this code.

FromJTokenPrivate builds a UserEvent with an object initializer and then fills in two optional dictionaries. For Variants, it splits the variants string on spaces and each piece on colons, and adds only pieces that split into exactly two parts. For ResultCounts, it maps each property name to a UserEventCount, defaulting to None, and stores the integer value. The local holding the result is named newUI, which is unclear and does not match the type. The split result is named k even though it holds both a key and a value. Neither name helps someone reading the parsing rules.

I plan to rename newUI to userEvent and k to keyAndValue, and change nothing else. I am choosing plain renames over a wider rework, such as pulling the variants parsing into a helper or guarding against duplicate keys. The comments document current behaviour: repeated keys and two unrecognised count names both make Add throw. Changing that belongs in a separate, deliberate change, not inside a rename. The same kind of tidy-up goes alongside in other parsers: relationTypes becomes relationType in the relationship loop, and the TimeRemaining field of the lyric line becomes Milliseconds to match the JSON key. A few redundant temporaries get folded away too.

Since the rename is purely local, every reference inside the method has to move together, including the return statement. Existing tests for UserEvent parsing should still pass unchanged. They are worth checking to confirm they cover the variants string and the result-count dictionaries, so that any accidental change in behaviour would be caught.